Combining two component visibilities gives the wrong result today. A component that one source hides stays visible if the other source shows it, and it is drawn colored when only one source is colored. The combination should be the more restrictive of the two, as the name MinVisibility implies, so that one source can hide or fade a component.

Right now MinVisibility returns HIDDEN only when both inputs are HIDDEN, and COLORED when either input is COLORED. That makes it a maximum, not a minimum. For example, HIDDEN with TRANSPARENT gives TRANSPARENT, and TRANSPARENT with COLORED gives COLORED. So any caller that uses it to combine restrictions ends up with the more visible result. The fix is to treat the values as ordered HIDDEN < TRANSPARENT < COLORED and take the lower one. I do that by swapping the two conditions: HIDDEN if either input is HIDDEN, COLORED only if both are COLORED, and TRANSPARENT otherwise. The doc comment and its example need updating to match.

Callers that relied on the old permissive result will now see more components hidden or faded. Those call sites still need a look to confirm they want a true minimum. A test should cover all nine input pairs, especially HIDDEN with COLORED giving HIDDEN and COLORED with TRANSPARENT giving TRANSPARENT.